The card-animation tutorial code spells out π, 2π and π/2 as bare float literals such as 6.2831855f, 3.1415927f and 1.5707964f, and in some places writes 2π as "2.0f * 3.1415927f". Readers must recognise each number to know it is an angle constant, and the mixed spellings of 2π make the angle-wrapping code harder to follow and easier to get subtly wrong. The same literals appear in the particle and menu code. I want these angles expressed through the framework's standard named constants, with every animation behaving exactly as it does today.

Across the tutorial animations, angles are handled with raw literals. The backdrop colour phases are seeded in 0..2π with FloatCompare.RandomTo(6.2831855f, false). The ring layout places cards at fr * 2 * 6.2831855f and fr * 3.1415927f * 4, and turns the first half and first quarter of the deck by a further 3.1415927f. The pivot, offset and anchor angles are wrapped into 0..2π using "2.0f * 3.1415927f". The fountain wave, the fan spin and the leader card rotation do the same. One place uses 1.5707964f as a quarter-turn-per-second rate for MoveTowards on AnchorPoint. Nothing is wrong in the results. The trouble is that the meaning sits in the digits, and 2π is written two different ways, sometimes in the same function.

I'll replace each literal with the matching XNA constant: MathHelper.Pi for 3.1415927f, MathHelper.TwoPi for both 6.2831855f and 2.0f * 3.1415927f, and MathHelper.PiOver2 for 1.5707964f. I'm using the framework constants rather than a private set of constants on the tutorial class. The particle and menu code are being moved to the same MathHelper names, so the whole codebase ends up with one vocabulary. The other two files write the name fully qualified as Microsoft.Xna.Framework.MathHelper. Here I'll use the short MathHelper form, so I still need to check that the file imports Microsoft.Xna.Framework and that no other MathHelper type makes the name ambiguous.

The main risk is a change in value. As far as I know, XNA defines MathHelper.Pi as (float)Math.PI, which is 3.1415927f, and TwoPi and PiOver2 as 6.2831855f and 1.5707964f. That should be confirmed against the framework assembly in use. Doubling a float is exact, so 2.0f * 3.1415927f is already bit-identical to 6.2831855f. Collapsing it to TwoPi therefore shouldn't move any of the wrap thresholds. That matters for the exact comparisons: Pivot.Z and Offset.Y wrap when the value is ">= 2π", AnchorPoint wraps when it is "> 2π", and fanSpin.spinPhase and tiltPhase reset when they reach π. If the constant drifted, a boundary case could flip between wrapping and not wrapping.

I'm deliberately leaving the degree-to-radian factor 0.017453292f alone, as well as the 20°/s rate 0.34906584f. They are not Pi, TwoPi or PiOver2. The nearby comments already explain them, and this change is only about the π multiples. The comments that mention 2π and π stay accurate as they are. A separate helper for the wrap-into-0..2π pattern is tempting, because it repeats many times. But the comparisons differ between >= and >, and some sites wrap at only one end. Folding them together would be a behaviour change dressed up as a rename, so I'll keep each condition exactly as written.

Because MathHelper.Pi and the other constants are const fields, the compiler folds them just as it folds the literals. Expressions like fr * MathHelper.Pi * 4 keep the same evaluation order, so the float rounding should match. Apart from the possible using directive, no other edits should be needed.

A test should pin down that MathHelper.TwoPi equals 2.0f * MathHelper.Pi and 6.2831855f bit for bit, that Pi equals 3.1415927f, and that PiOver2 equals 1.5707964f. Beyond that, a snapshot of a few card layouts would help. The ring placement, a Pivot.Z wrap right at 2π, and a fan spin phase reset at exactly π should give identical values before and after the change.